The test that follows a driver to the group's place in the factory also plays a whole mechanic layoff through menu taps, and then checks figure rebuilding after a reload. That layoff is already played by its own test. The scenario should stay focused on arrival and on what a load rebuilds. The layoff check that only the driver's figure remains should live with the layoff test.

Right now, once the driver's route is empty, this test opens the office menu and taps through the team screen and the 解雇 list to lay off 田中健. It retries taps in small loops, then asserts that characters_[3] has no team, that SearchHuman(3) is null, that the driver's figure is a fresh object, and that humans_[0] holds one figure. After a save and restart it checks that the driver has a figure again and character 3 does not. That ties the reload check to a layoff sequence with fixed screen coordinates, and it duplicates a test that already plays the layoff. A change in that menu would break an unrelated scenario.

I'll remove the layoff from this test. The one-figure check moves into the layoff test, after its existing assertion that the mechanic list is empty. After the reload, the assertion becomes general: humans_[0].Size() equals group.GetMembers().Length. That pins the real rule, one figure per current member, without hard-coding which character is absent. It also holds whether or not a mechanic is still on the team. The tune checks in another test get the same cleanup: the check that new cars of the model come tuned moves next to the garage test that plays the tune screen.